When the server answers with a non-OK status and an empty body, the service calls crash with a null reference while building the error response. Callers never get a response object they can check. These cases should return normally with the status set and a readable error message, such as the HTTP reason phrase, so the app can show something sensible instead of failing.

Three methods in this service follow one pattern. On any status other than OK, each deserializes the payload as ApiError and assigns err.Message straight to ErrorMessage. For an empty body, JsonConvert.DeserializeObject returns null, so the dereference throws. That happens in the first method's rsp, in getRsp and in nonceRsp. The fix is to null-conditionally read err?.Message and fall back to the reason phrase of the HTTP response in that method (response in the first, rsp in the other two). I am not wrapping the calls in try/catch, so a non-JSON body can still throw during deserialization. I am leaving that as it is for now and updating the comment in the first method to say so.

Edge cases: the fallback also applies when the body parses to an ApiError whose Message is null, which seems acceptable. ReasonPhrase can itself be null for some responses. In that case ErrorMessage ends up null, but there is still no exception. In the second method, the body is still deserialized as MobileData after the error check, so an empty body there likely yields null Data, and the code that follows probably needs a look. Tests should send non-OK statuses with empty bodies to each method and assert that no exception is thrown, that Status is kept and that ErrorMessage equals the reason phrase. A JSON error body should still supply its own message.